When a REST request body sends one of the nested members of this wrapper as an explicit null, its setter dereferences the null and the request fails with a NullReferenceException. The affected members are Promos, Ventas, Cierrediario, Solicitudes and Customer. A null member should be ignored, leaving that part of the underlying SDT unchanged, so that clients can send null without the whole call breaking.

Each of these REST wrapper setters assigns value.sdt straight into the matching gxTpr_ property of the underlying sdt. Nothing checks value first. When a deserializer hands the setter null for a member the client sent as null, reading value.sdt throws before anything is assigned, and the whole request fails. The comment on the Promos setter already says this. Other wrappers in the project have the same pattern, both the plain assignment form and the value.LoadCollection form for collections. They are getting the same guard, and the remaining generated wrappers probably need a look too.

I could assign null through to the SDT instead, but that would clear the nested object, and the LoadCollection setters leave the existing collection in place rather than replacing it. So I'll skip the assignment when value is null and keep whatever the SDT already holds. I'll update the Promos comment to match. A test should set each of the five members to null on a wrapper whose SDT already has data. It should check that no exception is thrown and that the existing nested values are still there. It should also check that a non-null value is still copied through.